The converter names the same handful of programming languages through several separate enumerations, depending on where you look: the output file type, the target language kind, the source/target language pair, the current input code, and more. They overlap but are not interchangeable, and some even spell the same language differently. Keeping them aligned is error-prone, and comparing a source language against a target language means bridging types. I want one shared notion of "which language" used everywhere, including the Visual Basic conversion helpers. Every conversion must still produce exactly the same output for each target language.

In the Visual Basic helpers, every language-specific decision compares App.OutputConvertedCodeFileType with a member of ConvertedCodeFileType. These decisions cover several things. Java gets a cast prefix before a member call, and the casting type is trimmed of a trailing "(". C++ gets safe_cast<...> where other targets use a plain cast. BigDecimal values go through double for Java. Integer casts are skipped for Java. The ref keyword is inserted only for targets other than C++. SpecialDirectories paths use "::" for C++. The MsgBox caption placeholder is String::Empty for C++, string.Empty for C# and "\"\"" for Java. For Java, vbNewLine and ControlChars.NewLine become a literal "\r\n". All of this logic is right. The trouble is the type it compares against.

That same concept also lives in TargetLanguageKind, in LanguageConversion (which calls Visual Basic VisualBasicCode), in Language and in InputCode. Each one needs its own upkeep, and code that touches two of them needs a mapping. Adding a language means editing every enum and hoping none is missed. I will move all of these onto one enum whose members are CPlusCode, CSharpCode, JavaCode and VBCode. In this file the members used are JavaCode, CPlusCode and CSharpCode, so each comparison keeps the same member name and only the type qualifier changes.

I considered two lighter options. One is conversion helpers between the existing enums. The other is to keep ConvertedCodeFileType and alias it. Both leave the duplication in place and keep the mismatched spellings, such as VisualBasicCode against VBCode, and the goal is to remove that mismatch. One type also lets the source-versus-target checks in the keyword tables and TypeMembers compare values directly.

Behaviour must not move. The if/else-if chains keep their order and their conditions. The ref-parameter test still uses !=, so every target except C++ gets "ref ". The MessageBox branch still handles only C++, C# and Java explicitly. The caption for any other target depends on code before that branch, and I leave that alone. The bool cPlusPlus in the SpecialDirectories block is still derived the same way.

Other code has to change with this. App.OutputConvertedCodeFileType probably needs to be declared with the unified type, otherwise none of these comparisons compile. It is worth checking whether that property and App.SourceLanguage, App.TargetLanguage and App.CurrentInputCode all still need to be separate. ParameterParser, the keyword class with its static constructor, IsKeyword, GetKeywords and GetDirectives, TypeMembers and CSharpMethods all switch to the same type. Anything that stored, serialized or cast the old enum values as integers still needs a look, in case the member ordering differs between the old types and the new one.

For tests, the compiler catches any leftover reference to the old names. That is not enough, so I also want output checks per target. A MsgBox call with buttons should yield String::Empty for C++, string.Empty for C# and "\"\"" for Java. vbNewLine should become "\"\\r\\n\"" for Java. Microsoft.VisualBasic.FileIO.SpecialDirectories.Temp should become System::IO::Path::GetTempPath() for C++ and System.IO.Path.GetTempPath() otherwise. A Decimal argument to an integer VB function should be cast through double for Java. Running the existing sample conversions before and after, and comparing them byte for byte, would show that nothing drifted.